The shop has no way to describe a gacha spin the way it reports one. A spin here is just its currency costs, its free-spin type and the response's flags for turning off the shared gacha bonus and for using the blindbox UI. Callers need that, without a full server spin response or a descriptor provider.

Today GachaSpinResult can only be built from a SpinGachaResponseV2. That constructor takes a spin count, free-spin type, a descriptor provider to resolve items, and a single CurrencyCostDescriptor. Nothing lets a caller hold several costs, or the two answer flags the shop cares about. Those flags are whether the shared gacha bonus should be deactivated and whether the blindbox UI should be used. I am adding a lightweight constructor that takes the cost array, the FreeSpinType and those two bools. Read-only properties expose the costs and the flags, and _freeSpinType is set so the existing type handling keeps working. I am not overloading the fbs path, because that path needs the descriptor provider and response parsing, and this case has neither.

The generated shop response now exposes Cost and NewBalance vectors. Callers that build results from them probably need updating, and that still needs a look. The costs array may be empty or null, and I pass it through unchanged. A test should build a result from this constructor and check that Costs, DeactivateSharedGachaBonus, UseBlindboxUi and the free-spin type come back exactly as given.